The formatting code in the org chart's Visio view names its local formatter objects inconsistently and unclearly. The same kind of object is called "formaker", "fterformatter" and "fter" in different methods. These names are hard to read and say nothing about what the object does. I want every local variable in this class to read clearly and consistently. The object that applies a format set to position shapes should carry the same descriptive name in each method, and the one that reads a format set from a shape should simply describe itself. Behaviour must not change. This is purely about readability for maintainers.

This class builds a format set from a key shape in its constructor and applies it to position shapes in two places. The constructor creates a VisToFormat from opshpKey.Shape, under the local name formaker, and calls GetFormattingSet to fill FormatSet. One method then builds a FormatToVis called fterformatter, copies FormatGraphicalAttributes, FormatDisplayFields and MatchSizes onto it, and calls SetToShape for each OwPositionShape. A second method, which works over selections from ShapeSelector, builds the same configured FormatToVis but names it fter and calls SetToShapes with fmtset and false. The objects and their setup are the same, yet the names differ and are cryptic abbreviations, so anyone reading the class has to work out each time that these are the same kind of thing.

I'll rename the VisToFormat local to visToFormat, which matches its type, and give both FormatToVis locals the name setter, because their job is to set formatting onto shapes through SetToShape and SetToShapes. I considered pulling the repeated construction and three property assignments into a shared helper. But this work should stay a pure rename, so I'll keep the duplicated setup as it is. All the names are method-local, so no other file or caller is affected. Each method declares its own setter, which means there is no clash.

There is no behavioural edge case to worry about. Argument order, the MatchSizes and false arguments, the early return and the PostFormattingLayoutAction calls all stay the same. A test is not really needed beyond confirming the project still compiles and that existing formatting still applies identically to single shapes and to selections.